The kill percentage saved when a level completes is wrong: it divides the running total of kills from all levels by the dinosaur count of the current level only. After finishing the game, the stored statistic is inflated. It should reflect only this level's kills.

Right now `CalculateKillPercentage` divides `GameState.CumulativeLevelStats.NumberOfKills` by `_noOfDinosInCurrentLevel`. That numerator holds every kill since the first level, so by the last level the percentage is measured against the wrong base. The per-level figure should use `_noOfKillsInCurrentLevel` instead. The ordering in the level-complete path matters here. `_noOfKillsInCurrentLevel` is added to the cumulative total and then zeroed before `UpdateStats()` runs, and `UpdateStats` probably leads to the percentage calculation. Just swapping the numerator would always compute zero. So the reset has to move to after `UpdateStats()`. Because the counter is no longer cleared early, I also clear it in the per-level reset, next to `_noOfHits` and `_accuracy`. That way a replay or a new level starts from zero.

The final level is a good test case. I would start it with four levels' worth of carried-over stats: 30 cumulative kills and 60 percent. Then I win by killing the caveman, with no dinosaur killed on that level. The test should check that the saved state has `LevelCompleted` at 5 and a kill percentage of 30. That value only comes out right if this level's zero kills are used, not the inflated cumulative count.